The shussohyo (entry list) parser drops each racer's age and stores weight as an integer. A weight like 47.5 kg loses its fraction. The racer record should carry the age text as shown on the page (e.g. "30歳") and keep weight with decimals, so downstream data matches the site.

In AnalyzeShussohyoHTML, each regex match fills a racer entry with name, shibu, shusshin, weight, F/L counts and rates. Weight goes through TypeChangeCom.str2Int, so a fractional value like 47.5 is truncated or fails to convert. No age is stored even though the page shows it. I'll set .nenrei straight from the "nenrei" group as a raw string, because the expected value is "30歳" with its unit, and convert weight with str2Dec, the same helper already used for averageStart.

This needs more than this assignment. The pattern must capture a named "nenrei" group, the weight group must allow a decimal part, and the racer info type needs a nenrei string field and a decimal weight field. I still need to check all of these. Tests should pin "30歳" and 52D for the first racer, and 47.5D for racer 6 to prove the fraction is kept.